Sorting a list whose sort field has empty values gives an unpredictable order. Empty entries land anywhere and can scramble the order of the non-empty ones. Empty values should instead group together at a consistent position, with all other entries still correctly ordered.

The comparer casts both arguments to MySortType. It returns 0 whenever either DataField renders as an empty string, and otherwise compares the values converted to dataType with CaseInsensitiveComparer, reversing the order when ascending is false. Treating an empty value as equal to everything breaks transitivity. An empty value is "equal" to both "a" and "z", yet "a" is less than "z". The sort algorithm then has no consistent order to follow, so empties scatter and the surrounding non-empty items can come out misordered. That explains the unreliable results.

I'll give empties a fixed rank. Two empties compare as 0, and an empty value sorts before any non-empty one. The non-empty path stays exactly as it is. As written, empties go first in both ascending and descending order, because the ascending flag is not consulted for them. I'm leaving the null DataField case unchanged; it still throws from ToString. Tests should sort a mix of several empties and non-empty values in both directions. They should check that the empties form one contiguous block at the front and that the rest are correctly ordered.